Every entity class for a table with a single int identity key, such as the print job options, users, and the inventory and printer event tables, carries its own identical copy of the lookup, save and save-unique methods. Only the key field name differs. This duplication makes any fix to key handling a many-file edit that can drift between copies. The key-handling behaviour should be defined once and shared, with no change to what callers see.

Today BtPrintJobOptionsEntity derives from BaseDataEntity and defines LookupKey, Save, SaveUnique and overrides of SaveEntity and SaveEntityUnique. Each one calls FindKey, Insert(true) or InsertIfNotFound and writes the result into m_printJobOptionID, which is the field constructed with the extra flag 1. UsersEntity, PmInvItemsEntity, PmInvEventsEntity and the other entities repeat the same five members word for word against their own key field. SaveUnique hard-codes 3 as the key flag, while SaveEntityUnique passes keyFlag through.

I'm adding an abstract intermediate class between BaseDataEntity and these entities. It holds the five members once and reaches the key through KeyField cast to DbField<int>, so each entity only changes its base class and drops its copy. A generic base parameterised on the field, or a per-class abstract key accessor, would also work. Since the flagged field already identifies the key, though, nothing new needs to be declared per entity. KeyField's exact semantics, meaning which field it returns and when it becomes available, still need a look. The cast fails at runtime if the key isn't an int, so this only applies to tables keyed by one int column. The new base exposes only a constructor taking a table name, so each entity's constructor probably has to chain to base(tableName), and I need to check that. Callers should behave the same. A test should confirm that Save, SaveUnique (both the existed and new cases) and LookupKey still return the key value and leave it stored in the entity's ID property, for example PrintJobOptionID.